The gacha window's cleanup leaves parts of its runtime-created atlases behind. When the window is destroyed, only each atlas's texture is freed, so the atlas material and the atlas object itself outlive the window. Repeatedly opening and closing the window should not accumulate leftover atlas resources.

Right now OnDestroy in GachaWindow walks m_ImageList and destroys each sprite's texture, clearing that list, then walks m_AtlasList and calls DestroyImmediate on atlas.texture before clearing m_AtlasList. The atlases in that list are probably built at runtime alongside their materials. If so, the texture goes away but the spriteMaterial and the atlas's gameObject stay alive with nothing referencing them once the list is cleared. That leaves orphaned objects each time the window closes.

I'll extend the atlas loop to also DestroyImmediate atlas.spriteMaterial and atlas.gameObject, and update the summary comment to match. The texture and material go first, and the object last, so the atlas is still intact while its parts are reached through it. DestroyImmediate ignores nulls, so a missing material is fine. What still needs a look is whether every entry in m_AtlasList is really owned by this window rather than a shared prefab or asset, because destroying a shared atlas object would break other UI. A test should open and close the window and check that no material or atlas object created for it survives.